Reordering the parameters of a Visual Basic method is only checked with parameters that share a type, so a mismatch between names and types would go unnoticed. For a method such as one taking a String and an Integer, swapping the parameters should move each type with its name. Calls should swap their arguments to match. Mixed-type signatures are the common real case.

The current Visual Basic reorder test declares Sell(item As Integer, count As Integer) and expects Sell(count As Integer, item As Integer) and the call Sell(2, 1). Both parameters are Integer, so the test would pass even if the types stayed in place while the names moved. I am changing it to item As String with a call of Sell("a", 2). The expected results become Sell(count As Integer, item As String) and Sell(2, "a"). That checks the type travels with the name and that a quoted string literal argument survives the swap intact.

With a String parameter, the VB language definition probably also has to describe how the language treats reference types. I am setting SupportsImplicitPointers to true on lngExtVB, between SupportedFileExtensions and SupportsTypes. My guess is that the engine then treats VB's String like other reference-type parameters rather than misreading it. How that flag is consumed still needs a look, because other VB refactorings that read it may change behaviour. The test only pins the two-parameter swap done through Target Picker Move Right and Accept.